The card set panel misbehaves when it is reopened after being scrolled. If I scroll far down the list of a long card set, go back with the Back button, and open the card set again, the list does not behave as if freshly opened: a small scroll afterwards does not land on the cards just below the top. A reopened card set should always start at the top of the list and scroll from there, so that what is on screen matches where the player believes they are and equipping picks the intended card.

The existing long-list test logs in, adds 18 extra cards (card_id 1000 + i, level 20 + i), opens CardSetController, and builds a CardSetData sorted by level ascending, which gives the order the panel shows. It then checks that dragging the scroll view by 700 brings data.list[7] into the first slot and that equipping works across the list. Nothing covers what happens when the panel is closed and opened again. The reopened panel probably keeps part of its earlier scroll state, either the scroll view's offset or the mapping from slots to list entries. Which one is at fault, and where it should be reset on open, still needs a look in the controller.

I want a second test with the same setup. Copying the setup would duplicate seven lines, so I'm pulling it into a helper, OpenALongCardSet, that returns the sorted CardSetData. The existing test then calls the helper and keeps its assertions as they are.

The new test drags the list down by 700, clicks Buttons/BackButton, opens CardSetController again, and drags by only 100. It asserts that the first slot shows data.list[1]. A reopened panel still positioned near the old offset would show a card much further down, and a panel showing data.list[0] would mean the small drag did not register. So one assertion pins down both that the reset happens and that scrolling still works after it. Using the card id from the sorted data, not a fixed number, keeps the test tied to the panel's real order.